Tests cannot put the client into a given season. Features that depend on the current season stage, such as the monster siege view, which picks its activity from the season stage, have no way to be exercised. The test harness needs a one-call way to set up season state, the way the server pushes it after login, and to wait until the season config has loaded.

The harness already has setup helpers that stand in for what the server sends on login, for example entering the map with SetMapCode("1001", "1001"). Nothing yet feeds season state, so SeasonModule never receives S_SEASON_INFO. Any view keyed on the season stage then has no data. Calling the model directly would skip the module's handler and its loading of config tables. So I want to start SeasonModule and push a real SeasonInfo through GameHarness.Push, the same path the server uses. Season 1, stage 1 are the defaults. BeginTime goes an hour in the past, so the season counts as already begun.

Loading the season config is asynchronous. I think it pauses HallConnector while it runs, so the helper should run frames until isPause clears, and assert on it with a bounded frame count. If a pause never clears, the test then fails instead of hanging. The monster siege test should pin down the result: the siege view requests map "3001", which is resolved from the season stage's activity.